The loudness estimate's comments say what it does but not why. A reader cannot tell why the mod combines many block readings into one value instead of trusting a single block, why a few blocks are not enough, or why unusable blocks are dropped. The intent should be written beside the code so later edits keep it.

LoudnessEstimate folds block RMS values into a running root of the mean power, up to MaxBlocks, and reports IsReady once Blocks reaches MinBlocks. Add drops NaN, infinity, anything below silence and any block past the cap, and returns whether the block was folded. The existing comments describe these mechanics but leave out the reasons. One block's RMS measures only one stretch of a sound, not whether the whole clip is loud. Too few blocks cover only part of the clip, so the caller should keep feeding blocks. A silent or NaN block would skew the estimate, so it is ignored.

I am only adding comments and leaving the behaviour alone, so no logic or signature changes. The related rules, meter and recorder files get the same kind of notes. The Add comment must not contradict the existing list of what is ignored, so I keep it to silent and NaN as examples. Existing tests of Add and IsReady should still pass unchanged.